The "only one detonation at a time" check in the detonate test replays the card through the secondary skill, topping up its stock and playing card 11. That can pass without ever creating a second detonation. The test should prove that a second detonation, set up the way the card sets one up, removes itself.

Right now the test sets `body.skillLocator.secondary.stock` to 1, calls `Host.Play(body, 11)` and asserts that a single `StageDetonate` exists. That runs the whole play path: skill stock, whatever gating the skill has, and the card index. If any of those refuses the play before a `StageDetonate` is created, the assertion still holds. The guard inside `StageDetonate` that rejects a second instance is then never exercised, and the test passes for the wrong reason. It also breaks whenever the skill wiring or card numbering changes, which has nothing to do with the rule being checked.

I would rather build the second instance directly. I add a `StageDetonate` to a fresh `GameObject` and set `activator` to the body, as the card does. Then I call `Engine.StepOnce()` so its startup logic gets a chance to run, and assert a single `StageDetonate`. I still need to confirm that one step is enough for the removal to take effect. The test should also leave the original `detonate` in place, because the lines that follow keep driving it through `detonateminutes`. So the instance that goes must be the new one, not the running one.